When a salt is built, its characters are drawn from `symbols`, but the first character of `symbols` is never picked. Every character in `symbols` should be able to appear. Both places that build a salt should behave the same way.

Both salt loops add one character at a time until the salt reaches 50 characters. Each character comes from `symbols.Substring(RandomIndex(1, symbols.Length), 1)`. The lower bound of 1 means index 0 is never chosen, so the first symbol can never appear in a salt. This is an off-by-one error: string indices start at 0. The fix is to pass 0 as the lower bound in both loops. The upper bound stays at `symbols.Length`.

This only works if `RandomIndex` treats its upper bound as exclusive, the way `Random.Next` does. The loops already pass `symbols.Length` and presumably never fail on it, so it is probably exclusive, but I want to confirm that in `RandomIndex` itself. The two loops are near copies of each other, so both need the same edit. Nothing after the loop changes: the salt still goes into the `HMACSHA256` step as before.

A test should generate many salts and check three things: each one is 50 characters long, it contains only characters from `symbols`, and across the runs the first character of `symbols` does appear.